When tasks are imported, the progress-percentage check uses DATE_RECEPTION_EFFECTIVE_3_TACHE as its upper bound. That constant is a date-reception identifier, not a percentage limit. The import should accept a progress value only when it lies between 0 and 100 inclusive, so valid progress is applied and anything else is ignored.

The import of realised progress for non-Service_Service plannings reads the tbTache_ETAT_AVANC field. It applies the value only if the field is non-empty, does not start with Asy.FLAG_IGNORE_IMPORT, and as an int is at least 0 and at most DATE_RECEPTION_EFFECTIVE_3_TACHE. That upper bound is an unrelated constant whose name points to an effective-reception-date task field. It probably happens to hold 100, but the check only means "percentage" by coincidence and would break silently if the constant changed. The same constant is misused the same way in another import path and in the two-digit-year logic, so those spots get the literal bound too.

I'm using a literal 100 rather than introducing a new constant, because that matches what the other fixes do and reads clearly as a percentage ceiling. The bounds stay inclusive at both ends. A test should confirm that 0 and 100 are applied, that 101 and -1 are skipped, and that a value starting with the ignore flag is still skipped.